In the channel link configuration admin screen, the "网站目录" grid column is bound to a field name ("WebInfoChannelTypeId") that does not match the value it displays, which comes from the record's WebInfoID. Field-name-driven behaviour such as sorting or lookups can therefore target the wrong column. Separately, callers of the channel link config form validator always have to pass a group name, while the channel and article-about managers are gaining a default group of "1". This manager should behave consistently with them.

The grid built for ChannelLinkConfig renders the "网站目录" column by looking up m.WebInfoID in webinfoList, yet the GridColumn's field name is "WebInfoChannelTypeId". Every other column in this grid uses the property it renders as its field name: "ID", "Title", "Name", "IsRequired". This column is the odd one out. The grid probably keys on that name for sorting or column identity, so I'm renaming it to "WebInfoID" to match the data. I'm not changing the display delegate, since it already reads the right property. The same kind of mismatch is being fixed in the other grids, such as "isShow" becoming "Status" and "lastTime"/"lastIp" becoming "addTime"/"addIp".

GetFormValidator(string groupName) currently requires the argument. The channel and article-about managers are moving to groupName = "1", so I'm giving this overload the same default. Existing calls that pass a value keep working. New or updated callers can omit it, as long as no other overload makes a parameterless call ambiguous, which I still need to check.

I'm also adding using Lanravia.Models, in line with the other managers. They now import it and refer to UIContextBase through a static using rather than the namespace-qualified UIContextBase.UIContextBase. ChannelLinkConfig may well live in Models, and this file probably depends on that restructuring; I'll confirm it compiles once the other files change. A test should check two things: the column's field name is "WebInfoID" and its rendered value comes from WebInfoID, and calling GetFormValidator() without arguments gives a validator with group "1".